The root view closures in ViewModule still have opaque short names like aez, aem and wl. They give no hint of what they do, so the code that builds the root view screen is hard to follow and hard to review. Rename them to names that describe their role, and update every use and doc comment. Behaviour must stay exactly the same.

This Invoke wraps the given optional actions with WriteOptionalActions. It hands that writer to a closure called aez, which is wrapped in a Reader and passed to UnitViewReader. From how it is built, aez takes a fixed writer, returns it for the root environment, and yields a Unit result. So aez becomes ConstantRootUnitWriter. Its siblings follow the same pattern: aem becomes RootViewScreenForSessionOrUser, wl becomes IdentityOfRootEnvironment, and afc becomes LanguagePanelAsOutputActions. I am keeping the type parameters, constructor arguments and fields as they are, and leaving static names like ddv alone, so the generated closures behave the same.

What else has to change: the class declarations, every construction site such as this Invoke and IdentityViewReader, static uses like WhenUser and the ddv singleton, and the doc comments that mention the old names. Type names are probably nowhere outside the assembly. I still need to check that nothing reflects on them, especially since the classes are [Serializable]. The compiler will catch any missed reference, so the existing view tests are the main check. A test should confirm that the root view output and its actions are unchanged.